Running an SAP extraction query fails in two situations. The first is when the query's runnable data has no explicit field list. The second is when authorization-check fields are added to the result table and one of them is already present, either because the query selected it or because an earlier authorization row added it. In the first case the field list should come from the query text. In the second case the duplicate should be skipped, not added again. A column that already exists or a key that repeats should not abort the extraction, since users expect these queries to return results.

Right now the field array is built from `pobjQueryRunnableData.FieldList` every time. When that object or its `ListOfFields` is null, the call probably throws or returns nothing useful. The query full text is already in `strSapQueryFullText`, and `GetFieldList` appears to have an overload that takes a string. So the fix is to use the explicit list only when both `FieldList` and `ListOfFields` are non-null, and otherwise derive the list from the SQL text. I still need to check that the string overload parses the select list the same way the structured one does, so that `GetFieldsArrayList` and `AstrFieldList` get consistent names.

The second problem is in the block that appends authorization fields. For each authorization row it adds a column to `TableResult` and records the field in `dataColumn`. In the joined-table branch it also calls `dataList.Add` with the field name as key. `TableResult.Columns.Add` throws on a duplicate name, and `dataList.Add` throws on a duplicate key. Both can repeat when several authorization rows name the same field, or when the same field comes up again for another table. The `Array.IndexOf` check against `pastrFieldsArray` only covers fields the user selected. It does not cover fields that earlier iterations added. The simplest guard is to skip a row when `dataColumn` already holds the name. In the single-table case that is the bare field name. In the joined case it is the `strTableName.`-prefixed name. For `dataList` I switch to indexer assignment, so a repeated field name overwrites its table name rather than throwing. That means last-wins, which seems acceptable because the value only maps a field to its table. It is worth confirming that nothing downstream relies on first-wins.

Tests should cover three cases: a query with a null `FieldList` returns the fields from its text; authorization rows with duplicate field names produce one column each without an exception; and a joined query where the same authorization field comes up for several tables completes successfully.